On Mono, dragging with the left button held over the LED screen paints nothing. Only the hover highlight moves. Mono reports the button's click count on mouse-move events, not zero. Drag-painting should work the same there as on .NET, without cycling the colour.

Today LEDScreen_MouseMove takes the painting path only when e.Clicks = 0 and the left button is down. It passes e.Clicks through to LEDScreen_MouseMove2, and zero clicks means the cell gets painted without cycling the colour. That assumes the .NET behaviour, where moves carry no click count. Mono sends the button's click count, usually 1, on every move during a drag. So the check fails and the event falls through to the hover-only overload, and a drag paints nothing. I could pass e.Clicks through unconditionally, but then a nonzero count would probably trigger colour cycling on every cell the drag crosses. So I test only the left button and always pass 0 explicitly.

Any other button, or no button, still goes to the hover overload. The existing drag test should now raise moves with Clicks = 1, the way Mono reports them. It should check that the neighbouring cell is painted red and that ActiveColorPaint stays red.